The host that builds the lobby UI for the tests leaves out parts the real screens rely on. The lobby has no mail count and never hides its mission button. The shared overlay has no title bar. The manager has no backgrounds for the screens that ask for one. Screens and popups have nothing to play when they open or close. The notifications for these things either reach nothing or run into missing objects. The host should build all of these parts so the tests exercise the same flow as the game, including the mission button vanishing once every mission is done.

Right now the host calls Screen<UILobby> and throws away the result, so nothing on the lobby listens to anything. The common object gets only the fade sprite. Screen<T> and Popup<T> build an object with its component and settings, but the object has no panel and no tweens. The manager gets its scenes and popups arrays, but its backgrounds are never set. Elsewhere the mission button is wired straight to the popup's OpenUI through a UIButton delegate, and it never takes part in the show/hide notification.

The screen scripts post MISSION_BTN_SHOW, UPDATE_MAIL_COUNT and SHOW_TITLE, and they ask CHANGE_BACKGROUND for particular indexes: shop 2, mailbox 3, login bonus 7. OpenUI plays tween group OPEN_ANIGRP_IDX (10001) and closing plays CLOSE_ANIGRP_IDX (10002). When those tweens or backgrounds are missing, the calls probably do nothing or fail on an index or a null. I will keep the UILobby the host returns. I will give it a MailCount label and observe both lobby notifications. I will add a SceneTitle label to UICommon and observe SHOW_TITLE.

For the fades, I will give every screen and popup a UIPanel and two TweenAlpha components, one per group: open goes 0 to 1, close goes 1 to 0. Their durations come from UIManager.FADE_IN_TIME and UIBase.CLOSE_FADE_TIME rather than literals. Both tweens start disabled, so nothing fades until one is played. For backgrounds I will make an array of 8 and fill only 2, 3 and 7 with blank inactive children; the other slots stay null. I still need to check that _OnChangeBackground, including the -1 reset, skips null slots. The mission button should post OPEN_POPUP with "UIPopupMission" instead of calling the popup directly. That way it goes through the manager's lookup by class name, and the lobby can hold it as btnMission so it can be hidden.

This depends on UILobby getting btnMission, labelMailCount and their handlers, and UICommon getting labelSceneTitle and _OnShowTitle. UIManager needs to handle OPEN_POPUP and also LOCK_ESCAPE, which the gacha uses. In the mission test, after the last reward is collected and UIPopupMSReward/Close is clicked, the test should assert that BtnMission can no longer be found (Find probably ignores inactive objects). The test should also check that no exceptions were logged. That pins down the whole chain from the popup's notification to the lobby hiding the button.